The local variable names in the policy assembler are hard to follow and sometimes wrong. There are misspellings like "Directroy" and "Blaclist". There are vague names like tempLst, wexp and ret. Some names mislead: the absolute-path list is named after the directory blacklist, and the default backup set is collected into something called blackListItems. Anyone reading the code to check how policy blacklists and default backup sets are built has to decode these names first. I want the locals renamed so each one says what it holds. Behaviour, public signatures and outputs must stay exactly as they are.

Right now the static constructor builds invalidFileNameChars and invalidPathChars through one reused list called tempLst. It takes the platform's invalid characters and removes '*' and '\\', because policy entries use those as a wildcard and a separator. Convert gathers four collections into temporaries with names like tempHiddenPatternData and tempHiddenDirectroyBlaclist, then assigns them to FileBlackList, DirectoryBlackList, AbsolutePathBlackList and DefaultBackupSetNodes. The names don't match the properties they feed, and two of them are misspelled.

The extension helpers repeat the problem. GetAbsolutePcPaths builds its result in a variable called tempHiddenDirectroyBlaclist, the same name GetDirs uses, even though it holds expanded, full absolute paths. GetDefaultPcBackupSet collects Include items into blackListItems, which suggests the opposite of what the list holds. PolicyWildcardPatternToRegexp takes wexp and builds ret. Neither name tells a reader that the input is a wildcard pattern and the output is a regex pattern. The cause is simply naming that drifted and got copied from one method to the next. The logic itself is not the complaint.

The plan is to name every local after the property or concept it ends up in: fileBlackList, directoryBlackList, absolutePathBlackList and defaultPcBackupSet in Convert, and matching names inside the helpers. The shared temporary in the constructor becomes invalidChars. The regex builder's parameter becomes wildcardPattern and its builder becomes regexPattern. I could also fold the helper results straight into the Policy initializer and drop the locals. I'll keep the locals so the "Wash pattern data" region still reads as a separate step and any later debugging still has named values to inspect. I'm also not touching the duplicated Single lookup in GetDefaultPcBackupSet, the unused defaultBackupSet variable, or the "Availible" property spelling. Those are behaviour or API concerns, and they don't belong in a pure rename.

Renaming the public method's parameter does have one visible effect. Callers that pass wexp by name, as a named argument, would stop compiling, so I need to search the project for that usage. Otherwise every rename is a local, and the compiler will catch any missed reference. The logic must come out identical: the same escaping of literal runs, "\\." for '.', ".*" for '*', '.' for '?', "\\$" for '$', and the same IgnoreCase and Compiled options. In GetAbsolutePcPaths, ExpandEnvironmentVariables followed by GetFullPath must stay in that order.

The same cleanup is happening in neighbouring code, such as other_path_dir becoming otherDir, itens becoming items, and bs becoming backupSet. I'll keep the style consistent, with camelCase and no "temp" prefixes, and I'll check that the doc comments on the regex method still match the new parameter name.

A test should pin down the conversion results for the examples in the doc comment. "*.tmp" should give "^.*\.tmp$", "a?.log" should give "^a.\.log$", and null or empty input should give null. The test should also check that a pattern containing '$' is escaped, and that matching ignores case. For Convert, a policy with known file, dir and absolute-path entries should still fill the four Policy properties with the same contents. An entry with an invalid character should still be skipped rather than throwing.